Several local variables and one helper have names that mislead the reader. One is a position provider called `assist`. Others are called `temp` and `tempSender`. A name check is called `CheckIfCustomProgramNameExist` but returns true when the name is free. These should be renamed so the code reads correctly, without changing any behaviour.

In the Y-position validator, `Validate` casts the step to `ICustomProgramStepPositionYProvider` and stores it as `assist`. It then checks whether the program is an assist program or a Viaflo96. If so, it compares `validator.TotalPositionY` against `Min` and `Max` of that object. Calling the provider `assist` suggests it is somehow tied to the Assist device, when it is only the step seen through the provider interface. I'll rename it `provider`. I'm not touching the condition, the cumulative-total comparison, or which errors get added.

The same clean-up goes through the view code. `temp` becomes `subProgram`, `tempSender` becomes `customProgram`, and the inverted-sounding `CheckIfCustomProgramNameExist` becomes `IsCustomProgramNameUnique` at both call sites. Its doc comment drops the "despite the name" caveat. The method is private, so any remaining callers are probably only in that class, but I'll search to be sure. Because this is a pure rename, existing validation tests should pass unchanged. It's worth having a test that still pins underload and overload errors for Viaflo96 steps.